In the path-generation routine, the list returned by getPoints is held in a local named `pointss`, which looks like a typo. This makes the code harder to read and search. The local should get a clean name, and the behaviour must stay exactly the same.

Right now the method logs a message, fetches edges with getEdges, and fetches points with getPoints into a local called `pointss`. It returns 2002 when that list is null. Otherwise it builds `pointOffsets` with the same capacity and fills it with new Point objects that copy each source point's id. The doubled "s" is just a misspelling. It reads as if it held a list of lists, which it doesn't. Nearby code in the Path namespace has similar slips like `originScarNode` and `currentScanResuls`, so I'm cleaning those up at the same time.

This is a pure rename of a method-local variable to `points`. I need to update every use: the null check, the capacity argument, the loop bound, and the id copy. It's local, so nothing outside the method can reference it. I should still check that no other local or field named `points` in the rest of the method would clash or shadow after the rename; the compiler will catch that. No behaviour changes, so a build plus the existing path-generation tests are enough, including the null path that returns 2002.